The raid board, which opens as "raidinfo" from the area map in the QuestSelect scene, has no test that drives it end to end. The only raid coverage checks the raid-info API's data. I want a scene-level test that proves three things. The board lists a live raid with its remaining HP. Picking a time sort from the search popup re-runs the search and updates the sort label. A row's sally button opens the raid quest's detail in the right area. Without this, a regression in the board's UI wiring would go unnoticed.

The existing raid tests call GameApi.RaidInfo directly and assert on board.datas, such as the empty case. Nothing pushes QuestSelect with "raidinfo" or clicks through the board. To get a live raid onto the board, I start the raid quest and post a result that deals 50 damage with QuestSingleStart and QuestSingleResult. That leaves one entry. Its cell should read "HP 70", and the default sort label should be "ソート > HP昇順".

For the interaction, I click btnSearch, then the second time-sort button. I wait until txtSort reads "ソート > 残り時間降順" and check that hp_sort has reset to SearchHp.none. That confirms picking a time sort clears the HP sort rather than combining with it. After the search I re-read the first row's btnSally instead of reusing the old row, because the content is probably rebuilt. Clicking sally should set Player.Instance.Battle.SelectedAreaId to 2 and show m_detaile with GetQuest().id equal to RaidQuestId. I use RunUntil with timeouts for anything async, and short RunFor pauses before clicks so popups finish opening.

The search popup's sort buttons are arrays. The test host needs to know their sizes, or btnTimeSorts[1] won't exist. In the host setup I register placeholder array sizes next to the QuestInfoPopUpContent and Deck entries: two each for btnHpSorts and btnTimeSorts (ascending and descending) and one for btnMyJoinSorts. A more general way to infer array sizes is possible, but the per-field registration already used there is the consistent choice.

The test should pin down the row count, the HP text, the default sort label, the label after choosing a time sort, the HP-sort reset, and that sally selects area 2 and opens the correct quest's detail. The exact strings are the contract, so I assert them literally.